A random stat batch draws combinations with replacement and can run the same stat combination more than once. With a sample count of ten and only four possible combinations, duplicates are certain. Each distinct combination should run at most once, avoiding wasted simulations and duplicate rows.

In the batch generator, each drawn combo is paired with its ilvl and passed to `IsValidCombo` with the `tried` set. As I read it, that only dedupes in Ratio mode, so in the other stat modes nothing stops a repeat draw. I'll put a second check after `IsValidCombo`: outside Ratio mode, add a key built from the ilvl and the combo entries ordered by stat key to `tried`, and accept the combo only if the add succeeds. Sorting matters because dictionary order may vary between draws of the same values. Reusing `tried` avoids a second set. I skip the extra add in Ratio mode because `IsValidCombo` probably already records the combo there, so a second add would fail and wrongly reject it. The add sits after the validity check, so it only records combos that passed.

One edge case: when the requested count is larger than the number of distinct combos, the loop has to stop. I still need to check how it bounds its attempts. The test uses the "stats" report with Random mode and a count of ten. It should assert the run completes and returns exactly the four 0/600 crit/versatility combinations once each, plus the reference row at 390/390.